Two tests in MessageStreamTests, ConcurrentRequests_TheFirstOverThePipesPauseThreshold_BothAreAnswered and MalformedMessage_WithAStrayClosingBrace_LaterMessagesStillArrive, each set up their own copy of the same fake peer that answers every request with a 404 "No such vertex." error. Fold this duplicated setup into one shared place so the tests stay in step and are easier to read. Test behaviour must not change.

Both tests start an EnvelopePeer whose handler replies to every message with "Messaging/Error". The error body is an "error" object with "m" set to "No such vertex." and "e" set to 404. The lambda is repeated word for word. If one copy gets edited later, the two tests quietly drift apart. The repetition also hides what each test is actually about. I'll add a private static helper on the test class that returns the Task<EnvelopePeer> from EnvelopePeer.StartAsync with that exact handler. A short summary comment will say it is a peer that answers every request with a 404. Each test then keeps its own `await using var peer = await` line, just calling the helper. Disposal and ConnectAsync stay in the test itself.

I'm using a factory method, not a shared fixture or a static peer instance, because each test needs a fresh peer. That keeps its own request counts and lifetime, and sharing one instance would couple the tests. Making it a method rather than a stored handler delegate keeps the call sites to one line. The reply content must stay byte-for-byte the same, since the tests' assertions probably depend on receiving the error reply. No new tests are needed. The two existing tests should still pass unchanged, and that is what confirms the refactor.